The driver for class design-part key models looks up its schema definition and its instances under the type key `DesignPartKeyModel` on export, on import, and when it updates instances afterwards. That key no longer matches the type this data is filed under. Export, import and post-import updates should all find the class design-part key model data again, so that this object type round-trips through the exchange model.

Today the driver reads `businessObjectManager.Schema.BusinessObjects[AIBusinessObjectType.DesignPartKeyModel]` when it builds export instances. On import it reads `businessObjectManager.BusinessObjects[...DesignPartKeyModel]` and returns false when that gives null. The same key is used again to fetch `instanceObjects` before walking `returnClassDesignPartKeyModels`. The neighbouring drivers are being moved to new type names in the same way, for example `ObjectIDModel` to `ClassObjectKeyModel`, `IDModel` to `KeyLabelModel` and `PlantClass` to `Class`. So the old key here probably no longer resolves to the class design-part key model entries. If it stays, import can return false as though nothing were there, and export cannot get the right schema.

The fix is to use `AIBusinessObjectType.ClassDesignPartKeyModel` in all three lookups, so that export and import agree. I leave the `OnSerializationProgress(AIBusinessObjectType.DesignPartKeyModel)` call as it is, because the other drivers also keep their old progress keys. I am not adding aliases or fallbacks; the lookups should simply use the one key the data is filed under. Whether the schema definition registers this type under the new name still needs a check. A test should export a standard that has class design-part key models, re-import it, and confirm that the instances are found and updated, and not skipped by the null check.